When the São Paulo plugin receives errors from the city's web service, it builds a list of error messages in XML to send back to the caller. If an error description contains characters such as "&", "<" or ">", the resulting XML is malformed. The caller then cannot parse the response and loses the actual error the city returned. Every operation that reports errors should produce well-formed XML, with each description readable exactly as the city sent it, whatever characters it holds.

In several methods of plugin_saopaulo, the code walks the error nodes in the city's response and reads a Codigo and a Descricao from each one. Descricao comes from a node's InnerText, or in one branch from a fixed Portuguese message that includes envio.ConsultarLoteRpsEnvio.Protocolo. The code then appends a MensagemRetorno fragment to xmlListaErros by plain string concatenation. InnerText is already unescaped text. So an ampersand or angle bracket in a description, which is plausible in free-form Portuguese messages from the city, goes straight into the markup. The fragment is no longer well-formed, and whatever later parses or forwards xmlListaErros breaks or misreads the message.

The same concatenation appears in five places: the lote submission path, the lote query path, and three more handlers with the same structure. I want to fix all of them the same way and otherwise leave the code alone. The smallest fix is to escape Descricao as it goes into the Mensagem element. SecurityElement.Escape in System.Security does this in one call. It replaces <, >, ", ' and & with their entities, which is enough for element content. It needs only a using directive. Building each fragment with XmlDocument or XmlWriter would also escape correctly, but the rest of these methods assemble their response XML as strings. Changing that style here would spread the change well beyond what the problem needs. I keep the element names and structure exactly as they are.

Edge cases: if Descricao is null, SecurityElement.Escape returns null, and concatenating null gives an empty string, which matches what happens now. An empty description stays empty. Text with no special characters passes through unchanged, so responses whose descriptions hold none of those five characters keep the same bytes. Descriptions that already contain entity text such as "&amp;" get escaped again. That is correct, because InnerText has already decoded real entities, so any literal "&amp;" that remains is the city's actual text. Codigo is still concatenated raw. It is probably always a numeric code, but that deserves a look.

A test should feed each handler a city response whose error description contains "&", "<" and a quote. It should check that the final xmlListaErros, wrapped in its root, parses as XML, and that the Mensagem text read back equals the original description. It should also cover the branch where Descricao is built from the protocol number, and confirm that plain descriptions produce the same output as before.